The timer element's bounding rectangle is fixed at 26 by 23 pixels, whatever size the timer actually takes on screen. Its layout and hit area therefore drift from what is drawn. The rectangle should follow the timer's real size. Teleport entrance serialization should also read its exit count through the tile's public accessor.

At the end of the timer's positioning code, `_positionRect` is built from `_position` with a hard-coded width of 26 and height of 23. `timerSize` is already in scope there and probably holds the measured size of the timer as drawn. Any timer larger or smaller than 26×23 therefore gets a rectangle that does not match what the player sees. I will build the rectangle from `timerSize.X` and `timerSize.Y`, cast to int the same way as the position. That keeps one source of truth and avoids adding another magic constant. A test should confirm that the rectangle's width and height equal the timer's size for more than one timer size.

In `SerializeV1`, the count is written from `_validTeleportExits.Count`. I will read it through `ValidTeleportExits.Count` instead, matching the parallel change in the teleport exit tile. The loop below still walks `_validTeleportExits`. So I still need to check that the property returns that same list unfiltered. If it does not, the written count would not match the number of entries written, and deserialization would break. A round-trip test of save and load should pin this down.